When SetMobileQuality fails, for example because the server call throws or the token is cancelled, it returns false, but the quality the user just picked stays in memory. Bound UI then shows a setting the server never accepted. After any failure, the cellular and Wi-Fi selections, and the property notifications that go with them, should match what they were before the call.

Right now SetMobileQuality writes the new pick into selectedCellularQuality and raises OnPropertyChanged before it makes the server call. The comment beside that write even admits that a failed call leaves the new value in place. The catch block only logs the error and returns false, so a failure after that write, cancellation included, leaves the in-memory choice out of step with the server. The Wi-Fi branch is probably set up the same way through selectedWifiQuality, but that still needs a look.

I could move the assignment to after the server call succeeds. That would change when bindings see the update, and the method has several paths, some of which return true early. It is simpler to record both previous values before the try block and restore them in the catch, raising OnPropertyChanged only for a field that really changed. That way a failure that happens before any assignment sends no notifications at all. I also have to update the stale comment. A test should make the server call throw, or cancel the token, and then check that the method returns false, that the old quality is back, and that a change notification fires for the field that was reverted.